The scripted console driver that stands in for touch and the screen can only click widgets, type into inputs and submit them. Anything in the game that needs a touch on a world object (a monster or an NPC), dragging a widget such as a joystick or slider, or a key press like Escape cannot be driven from a script. That leaves those flows untestable headlessly. The driver should be able to touch world objects by path, press and drag widgets by a pixel offset and then let go, and press a named key for one frame. The help text should list all of these.

Today the command loop looks up the object for w[1] by path and handles click, type and submit. Anything else prints a usage line and skips the frame. So the only input a script can give is a UI click, setting an input's value or submitting it. World objects get picked by a ray hitting their collider, not by a UI click, and drags need a press followed by movement. Neither can be expressed with click, and there is nothing at all for keyboard input.

I am adding tap, drag, release and key to the same switch, so each one still runs a single frame via Boot.Frames(1). Tap finds a Collider on the object or its children, because the collider on a monster usually sits on a child. It reports "no collider at" when the object or the collider is missing, and otherwise hands the collider to Input.Tap. Drag calls UICamera.Press on the object and then UICamera.Drag with a Vector2 offset. The offset comes from w[2] split on a space, defaulting to "0 0". That only works if the line parser puts everything after the path into w[2], which seems to be what type already relies on. Release is a separate command so a script can hold a drag across frames. Key parses a KeyCode name with Enum.Parse. Input.Tap, Input.Press, UICamera.Press, Drag and Release probably don't exist yet on the stubs, so they need adding in those files. The Input stub also has to clear the key after one frame.

Edge cases: a bad number or key name throws from float.Parse or Enum.Parse, and I should check whether the loop catches that. A test should tap a monster and see its click handler fire. It should drag a slider and check the value changes. It should press Escape and check it is seen for exactly one frame.